The kill-monster-count table accessors wrap every column index in a pointless (int) cast, so an integer literal is cast to int. The property getters, setters and the record key lookup are noisy to read, and static analysis flags the casts as redundant. Please tidy this type so the column indices read as plain literals, with no change in behaviour.

In TplKillMonsterNumItem, the type, killMonsterNum and killBossNum properties call VarListHelper.GetInt32 and SetInt32 on Values.m_pValues. Each passes its column index as (int)0, (int)1 or (int)2, and the getters also pass a default of 0. KillMonsterNumRecordData.GetKey does the same thing when it calls table.GetInt(nRow, (int)0, ref result). A numeric literal without a suffix is already an int in C#, so every one of these casts compiles to the same thing as the bare number. They add clutter and nothing else. The form looks templated, so other record types may carry the same pattern. That needs a look, but I'm keeping this edit to this one file.

I will just drop the casts and leave the indices, defaults and method calls unchanged. Overload resolution can't change, because the argument type is still int in every case. Neither the key column nor the field ordering is touched. No new test is needed. The existing behaviour to pin down is that type, killMonsterNum and killBossNum still read and write columns 0, 1 and 2, and that GetKey still returns column 0 for a given row.